Syncing goods unit changes fails when a unit arrives with no name: building the update batch for Goods and Package throws instead of clearing the name. Separately, goods records are batch-inserted without knowing whether this is the first commit of a sync, so they cannot be handled the way a first load needs. Both should work reliably.

When unit names change, the loop builds one update statement per item for Goods and for Package, doubling single quotes by calling Replace on itm.goodsunitname. If the server sends a unit whose name is null, Replace throws a NullReferenceException and the whole batch fails, so no unit names update. I treat a null name as an empty string before escaping. That writes an empty goods_unit_name and goodsUnitName rather than skipping the row, which keeps the two tables matching the server. Quote doubling stays the same, and each statement still ends with a semicolon so it can go out as a single batch.

In the type dispatch, both the Item and Goods cases call BatchInsertGoods with only dataList and cashierData, even though isFirstCommit is known there. I pass it through so the goods insert can act differently on the first commit of a sync. BatchInsertGoods then has to accept that extra bool, and its body should decide what the first commit changes; that still needs a look. Tests should cover a null unit name producing empty-name updates without an exception, and goods inserts with isFirstCommit both true and false.